The tile-drawing and background loading code in the tileset shape is hard to follow because several names don't say what they hold. The lock object is named as if it protects only the default tiles. In fact it guards the list of tiles waiting to load, the empty-tile list and the default-tile list. That invites someone to touch one of those lists without taking the lock. Two locals also have vague names. I want names that state what each thing is for, so the locking and trimming rules are clear to the next reader. Behaviour must not change.

The draw routine works out the tile box for the current zoom level and walks every cell in it. A missing tile becomes a loading placeholder that goes onto _TilesToLoad. A cell with a negative coordinate adds the file name to _EmptyTiles. Any other miss adds the file name to _DefaultTiles. Each of these edits happens under a lock on a single private object called _DefaultTileSyncRoot. On the loading thread the same object guards reading the defaulted tile section from _DefaultTiles, reading the head of _TilesToLoad and removing that head. So one lock covers three lists, but its name points at only one of them.

That mismatch is the real problem. Someone reading `lock (_DefaultTileSyncRoot)` around `_TilesToLoad.Add` could decide the lock is incidental there. Someone adding code that touches _EmptyTiles might not think to take it. The comment in the draw path already says the loading thread moves these lists' entries under the same lock. The name should say the same thing, so I am renaming the field to _TileListsSyncRoot.

I considered giving each list its own lock, since the current name hints at a per-list scheme. I am rejecting that. The comment says entries move between lists under one lock, and the loading thread reads _DefaultTiles and then acts on the result inside a single critical section. Separate locks would split operations that are meant to be atomic and would add lock-ordering risk. One lock with an accurate name is the right shape. Every existing acquisition keeps exactly the same scope.

Two locals get the same treatment. In the draw method, tempSettings captures context.Settings before GraphicsSettings.HighPerformance is applied, and it is re-applied after the loop. Calling it previousSettings makes the save-and-restore pairing obvious. In the memory-trimming loop, index2 picks which entry of _Tiles to trim on each pass. It takes index, walking down from the far end, while index - primaryZoom > primaryZoom holds, and otherwise it takes counter, walking up from zero. It is then compared with primaryZoom to decide whether the tiles inside the current bounds need special handling. It is a zoom-level index, so I am naming it trimmedZoomLevel. That makes the comparison with primaryZoom read naturally.

None of these edits change control flow, comparisons or lock boundaries. The brace-less `lock (...) if (...)` forms stay as they are, so the body each lock covers is unchanged. The field is private, so every use should be inside this class, and the compiler will flag any reference I miss. I still need to check that nothing reaches the old field name through reflection or debugging helpers, though that is unlikely. The two locals are method-scoped, so nothing outside the method can depend on them.

No new behaviour needs testing; the aim is to show nothing moved. The project should build cleanly. Existing tests or manual checks should still show the same results: missing tiles appear as placeholders and then load, and negative coordinates produce empty tiles. Trimming under memory pressure should still keep the tiles inside the current bounds at the primary zoom level when they fit under the maximum. The graphics settings in effect after drawing should match those in effect before it.